File › Export › QSI does nothing today: choosing it writes no files, so a model cannot be handed to anyone as a QSI project or re-opened through File › Import › QSI. The export should write the project in exactly the form the QSI import reads. Exporting and then importing into a new project should bring back the source, building, receiver and other supported layers with their object type, coordinates, heights (Z) and attribute values. That includes values held in fields whose names differ from the key they are assigned to, such as a building height kept in a field called HOEHE.

The QSI export routine, QSI_EXport(_Path), has an empty body. The menu item calls it and nothing comes out. The import side already exists. It reads a .qsi file whose [Files] section lists key=layer name entries, loads one shapefile per entry, sets the layer's object type from the key, and assigns fields by their names. So the export only has to produce that shape of output: a folder, one shapefile per layer, and a .qsi named after the folder listing them.

The key per layer comes from the layer's Objektart. I need a mapping from every object type the import knows to its short key: srcp for Punktquelle, bldg for Gebäude, recv for Immissionspunkte, and the rest through srcl, srca, road, rail, park, cros, barr, hlin, hgpt, gabs and area. Any other object type is skipped, because the import could not type it anyway. Layers that are not vector layers in Form1.GIS are skipped as well.

The main design question is the fields. The simplest approach is to copy each layer's shapefile as it is. That breaks as soon as a field is assigned under a different name. In the test the building height lives in HOEHE, which SetFeldZuordnung maps to Z1_Rel. Since the import assigns by name, a copied HOEHE would not be recognised as the height. So I build a fresh TGIS_LayerSHP and walk the layer's FeldZuordnung. For each assignment whose Feldname exists in the source, I add a field named by the key, with the source's type, width and decimals, and then copy the values shape by shape. The result is self-describing by key, and unassigned fields are dropped. Assignments pointing at a field the layer does not have are skipped rather than failing the export.

Heights matter for point sources and receivers. I build the target with XYZM dimension and add each shape through AddShape, so the source's Z, such as the 2 m on the Lüfter, survives. The extent and the default shape type are taken from the source layer. The .qsi file is written with a StreamWriter that overwrites, so re-exporting replaces the old list. The folder is created up front. Its name, probably derived from the project name by the caller, also names the .qsi. I still need to confirm that the existing caller passes a path like Ordner\QSI_Export_Modell.

The test needs to show a round trip through the real menus, not a call to QSI_EXport directly. It creates a project "Modell" with three layers of different object types. It adds a point source with a 3D point and a NAME, a building with a HOEHE field mapped to Z1_Rel set to 12, and a receiver with Z1_Rel set to 4. Then it clicks Export › QSI. Next it opens a new project "Kopie", answers the file prompt with the generated .qsi path, and clicks Import › QSI.

The assertions check that each layer's Objektart comes back. For the source they check NAME, Y and Z. For the building they check that Z1_Rel reads 12 and that a polygon vertex keeps its coordinates. For the receiver they check Z1_Rel and X. The building check is the one that fixes the rename-by-key behaviour, and the source's Z check fixes the XYZM choice.